BMaxStream.Write cannot produce a file today: it opens its target the way content is read, through TitleContainer.OpenStream, so the engine cannot save data in the BMax layout. Writing should create the named file and produce the same bytes that reading expects, so saved files load back unchanged.

BMaxStream.Write currently wraps the stream it gets from TitleContainer.OpenStream(name) and then builds a BinaryWriter over it with Encoding.Unicode. TitleContainer is a read-only content loader, so it returns a stream that probably cannot be written to and probably fails on a path that does not exist yet. The fix is to open the target with File.Create(name), which creates the file or truncates an existing one, and to leave the Unicode BinaryWriter as it is so the encoding still matches what the reader expects. I don't route writing through the content container in any other way, because saved output belongs at an ordinary file path and not in the packaged content.

The existing test builds the expected bytes by hand and reads them back with a BMaxStream. I'll extend it so that it also writes the same values with WriteString, WriteBool, WriteInt, WriteFloat, WriteColor and WriteByte to a file under AppContext.BaseDirectory. Then it compares that file byte for byte with the hand-built buffer. This checks the string encoding, the colour component order and the sizes of each field in both directions.